When setplays are open and I choose Load from the menu, then answer Cancel to the first prompt, the load should simply stop. No folder browser should follow, and the setplays already open should stay exactly as they were. Cancel has to mean cancel, or open work can be lost.

The test already opens a folder of four setplays and checks the combo box and the action text. It also covers the toolbar load button: answering No to "Message 1" goes on to "Browse For Folder" and then "Message 10029". Answering Cancel through loadToolStripMenuItem is not checked. I suspect the menu path does not treat Cancel on that first prompt as stopping the load. It probably falls through to browsing, or it replaces or clears the loaded setplays. I still need to read the menu handler to confirm, and to check whether it shares its code with the button handler.

I want Cancel to return straight after the prompt, before anything touches the form's setplay collection. The test should record that only "Message 1" is shown. It should also keep a reference to the Setplays array taken before the click and assert that the array afterwards is the same instance (not just equal contents), so that any rebuild or reload is caught.